The business classes still rethrow caught exceptions through the old VSTLError wrapper, and so does the comment on InsertUpdateRecord in bAdvanceCheques. The project now reports errors through LANVOVEXError, so this class is out of step with the rest of the business layer. Every catch block should use the current wrapper, keeping the method name and module name, and the doc comment should name it correctly.

In bAdvanceCheques each public method catches any exception and throws VSTLError(ex, methodName, gModuleName). GetRecord, GetListByTrnType, InsertUpdateRecord and IsValid all follow this pattern. The summary on InsertUpdateRecord also says that a failed row access in update mode is rethrown through VSTLError. The same rename is being applied in bAccountOpenRequest, bGPRSFavourites, bCustomerNames, bGPRSCreditCardTrn, bGLPLHeadMaster and bChargesSubPatternMaster. Each of those swaps VSTLError for LANVOVEXError with the same three arguments, so I'll do the same here and leave the catch structure alone. Wrapping into a different exception type or returning False instead of throwing would change how callers handle failures.

The change is a call-for-call replacement that keeps the method-name strings exactly as they are: "GetRecord", "GetListByTrnType", "InsertUpdateRecord" and "IsValid". I also need to update the comment so it doesn't point at the old name. It's still worth checking whether this class has other VSTLError calls in parts I haven't edited, and whether anything in the project still depends on VSTLError existing. A useful test would force GetRecord or InsertUpdateRecord to fail and check that the thrown exception comes from LANVOVEXError and carries the method and module names. In update mode, a useful case is calling InsertUpdateRecord without a prior GetRecord.